The player and bot scripts compare the game state against enum names that don't match GameManager's, so the game scene doesn't build. The player's maximum health, energy, food and air, and their bars, are also taken before saved player data loads. Saved upgrades should show from the first frame.

In its start-up, PlayerController reads HpMax, EnergyMax, FoodMax and the air maximum from gm.playerInfo and sets each bar's maximum. Only after that does it call gm.LoadPlayerData(). So the maxima and bars come from whatever playerInfo held before loading, while the current values set just after the call come from the loaded data. Those two can disagree. The fix is to load first, before any field of playerInfo is read. I would not re-apply the maxima after loading, because that runs the same reads twice. With empty PlayerPrefs the loader probably fills in defaults, but that still needs a look.

Update compares against GameManager.GameState.running, and BotController compares against GameStates.Gameplay. Both should use the one enum value, GameManager.GameState.Play, so the food and health tick and the bots run during play. I would check the other scripts for the old names too.

A test should open "game" with saved maximum values and assert that healthMax and the bars match them. It should also wait several seconds in play and check that food drops.